The web planner hangs when a display is configured with PositionsPerGroup set to 0 or a negative value. Mapping an item's position to a day never finishes for any position of 0 or more, so the page locks up instead of rendering. In that case the item's position should simply be used as the day. Separately, item end times ignore the display's Offset, while other time calculations account for it. With a non-zero Offset, end times come out wrong, and they should include the Offset.

Two places map an item's Position to a day. The first is the branch that computes the end, and the second is the one used for the other side of the item. Both do it when Position is at least groupCaptionCount, by subtracting groupCaptionCount in a loop. That loop is a hand-written Position % PositionsPerGroup: with 3 per group, position 7 gives day 1. If groupCaptionCount is 0, subtracting never lowers the value. If it is negative, the value grows. Either way the loop never exits, and the comments there even admit it. The outer check also lets every position of 0 or more in when the count is 0 or below, so the hang is easy to hit.

I am guarding the loop condition itself with groupCaptionCount > 0. A non-positive count then skips the loop, and result stays as item.Position, which becomes the day. That is the smallest change and it keeps the positive case exactly as it is. Switching to % would still divide by zero, and rejecting the setting up front is a behaviour decision I would rather not make here. I am updating both comments to describe the fallback.

In the end-time calculation, cell is StartPosition*TimeUnit plus (EndCell + EndOffset)*TimeUnit, and display.Offset is left out, as the comment says. I am adding display.Offset so the end is measured on the same base. The day rollover loop that follows, while cell >= 1440, then accounts for the offset too. Tests should check that a count of 0 or a negative count returns the position unchanged and finishes. They should check that 7 with 3 still gives 1. They should check that the 16/4/0/30 example with Offset 0 still gives 600. Finally, a non-zero Offset should shift the end, including across midnight.